The finish-newbie-step reply reads two ints after the list of newbie ids and names them step id and result. Those two ints are really the current newbie id and the current step id. Under the wrong names the tutorial handler misreads tutorial progress, so the ints need names that match their meaning, carried through to the handler.

Right now GC_FINISH_NEWBIE_STEP reads a short count, then that many ints into newbieID, then two ints it calls stepID and result, then a UTF extraInfo. It passes all of these to NewbieHandler.GC_FINISH_NEWBIE_STEP. The read order and the widths match the reply, but the meaning of the two trailing ints is wrong: they are the current newbie id and the current step id. Reading the second one as a result code invites logic that checks success when it should track progress. Other message readers, such as mammon, lucky wheel and lottery, have the same kind of mislabeled fields and are being renamed too.

I only rename the two locals to currentNewbieID and currentStepID and pass them in the same positions. The reads stay ReadShort, ReadInt and ReadUTF in the same order, because changing a width or the order would misalign extraInfo. I also fix the comment. The handler's parameter names and whatever uses them still need a look and a matching rename. A test should feed a buffer with a count, some ids, two ints and a string, then check that each value reaches the handler in the right slot.